The UI code has a small extension helper, Also, that runs an action on an object and returns the object. It duplicates another helper that does the same job. Retire Also and use the remaining helper everywhere, so the codebase has one idiom for this.

Right now cnf() in OptionsPanelDataFormatting builds a TextBox and sets its margin and vertical centring. It then calls Also to attach a TextChanged handler that calls EnableControls, and returns the same TextBox. The zoom slider handlers in the dialogs use Also the same way, through a null-conditional call on window.Content cast to FrameworkElement, to set LayoutTransform and resize. Also is defined next to the other extensions in LINQPad.UI. It simply invokes the action and returns the object.

I want to move every caller to With and delete Also. It is better to keep one name than two aliases. Before deleting, I need to confirm that With also takes an Action<T> and returns the same instance, not a copy, because cnf() relies on getting back the TextBox it hooked. I also need to confirm that lambdas whose body is an event subscription still bind without ambiguity. Deleting Also breaks the build wherever it is still called, so I must search the whole project for remaining uses. A test should check that a TextBox from cnf() still triggers EnableControls when its text changes, and that releasing the zoom slider still applies the transform.